The message dialog in Grattacieli is taller than it needs to be. The message area leaves a large empty band, and the Yes/No/OK buttons sit well below the text, so the dialog looks padded out and awkward. The dialog should be more compact while keeping the same width and button layout. Both the message dialog and the version dialog also open centered on their parent, which can put them in an odd place. They should appear in the middle of the screen so they are predictable and easy to spot.

Right now messageForm is laid out for a tall message. messageLabel starts at (12, 9) and is 400×260. The Yes, No and OK buttons sit at y = 280. The client area is 424×315. Yes is at x = 256, and No and OK share x = 337, so only one of those two is probably visible at a time. StartPosition is CenterParent. versionForm uses CenterParent too.

To tighten the dialog I take the same 40 pixels out of the label height, the button y position and the client height, so the spacing between parts stays the same. The label height goes to 220, the buttons move to y = 240, and ClientSize goes to 424×275. That keeps the 11-pixel gap below the label and the 12-pixel bottom margin around the 23-pixel buttons. I could anchor the buttons to the bottom and let the form resize with the text. That is more work than this needs, and it would change how the dialog behaves. A fixed, smaller size is the minimal fix. Widths, x positions and tab order stay as they are.

The edge case is long text. With 40 fewer pixels of label height, a message that filled the old area may now be cut off. I should look at the longest strings that go through this form before settling on 220.

For placement, CenterParent centers the dialog on its owner, which ShowDialog takes from the active window when the caller passes none. CenterScreen gives the same position however the dialog is opened. I apply it to both messageForm and versionForm so they behave the same. A check should confirm that the buttons and the label sit inside the 275-pixel client area without overlap, and that both forms open centered on screen.